The lobby's survey (wenjuan) button does not follow whether a survey is actually open for the account. When a survey exists, the button should show once the lobby's right-hand panel comes up. After the player declines the survey and the lobby is opened again, the button should disappear. Otherwise players keep getting offered a survey they already turned down.

The right-hand panel of the lobby is set up by RightButtonPanel's InitPanel, which PlayerInfo calls once the player's details arrive. InitPanel runs checkPostion and CheckRed, and it never rechecks the survey state. So wenjuanBtn's visibility is not refreshed each time the lobby opens. I plan to call CheckWenJuan from InitPanel next to CheckRed. That way every lobby opening re-evaluates the button against the current survey state. The other route would be to hide the button directly in the decline handler of WenJuan1PopPanel. That only covers one path, and it would drift from whatever the server says is open.

The test goes in EventsTests. It invokes BaseGameNameUIPanel's non-public InitRightButtonPanel on the lobby instance. It first checks that the button becomes active while the shipped WenJuanConfig lists questions. Then it sends the decline request PbesurveyPbeRightAnswer with answer "1" and expects code 0. The button should still be active right after, which shows that nothing hides it until the lobby is opened again. After reopening, it should go inactive. I step frames rather than assert immediately, because the check probably resolves asynchronously.